Several view-model methods carry an "Async" suffix even though they are plain synchronous void methods. Comments have to explain "despite its name". The names should say what the methods actually do, so readers don't expect awaitable behaviour and don't go looking for an await that isn't there.

In this view model, ToggleBetweenListAndMapViewAsync is a public void method. It flips ViewType between MapView and List, then calls SetWebAnalyticsForView and goes on to update the toolbar and stored mode. It has no await and returns no Task. The command's comment has to warn that it runs synchronously "despite its name". The same mismatch turns up in the onboarding, membership renewal, delivery planner and one-attempt charge code, so I'm renaming across those files together.

Renaming is the right fix here, not making the method async. There is nothing to await, and turning it into async void would only add exception-handling risk. I drop the suffix to get ToggleBetweenListAndMapView, point the command lambda at it, and trim the comment so it no longer mentions the name. The method is public, so code-behind or XAML might call the old name. I still need to search the whole project for callers, probably in pages or tests, and update them. Behaviour should not change. A test only needs to confirm that executing the command still flips ViewType in both directions.